The cleanup telemetry helper hardcodes category strings like "tool.regCleaner" and "cleanup", even though shared telemetry category constants exist for them. These literals can silently drift from the canonical categories and split telemetry data. Events should always use the shared definitions.

Right now, when a cleaning mode maps to registry scanner types other than RegScannerTypes.None, the helper records a "start" event under the literal "tool.regCleaner". A comment next to it says this is the same string as TelemetryCategories.RegistryCleaner. The radical-option path records "radical:" plus the option name under the literal "cleanup". Nothing ties these literals to the constants. If someone renames a category in TelemetryCategories, these two calls keep sending the old name, and the dashboards split without anyone noticing. That comment is also the only thing guarding the link.

I'll pass TelemetryCategories.RegistryCleaner and TelemetryCategories.Cleanup directly and drop the comment, since the code now states the link itself. I still need to check that TelemetryCategories.Cleanup exists and equals "cleanup", so the emitted category stays the same. Adding a local constant would just copy the problem. A test should assert that both paths record events with exactly the category values from TelemetryCategories.